In free fall, a finger dragged on the open screen, away from the joystick and the shoot button, does nothing to the camera or the heading. The camera only follows a finger once something else has claimed it. On a phone, players cannot look around or steer while skydiving. A fresh touch on free screen should pick up the camera and let go of it when the finger lifts. The scripted test driver also needs a way to play such a free-screen swipe, so a flight test can show that the heading turns.

The camera controller walks Input's touches and only acts on the one whose fingerId equals CamerafingerId. It never claims a new finger itself, and it never resets CamerafingerId when that finger ends. So a plain swipe on the empty screen moves nothing unless the id was already set, and after one swipe the id probably stays stuck. The fix there is to claim on TouchPhase.Began when the camera is free (-1) and the finger is neither Virtualjoystick.Fingerid nor Fingerid1, through Virtualjoystick.StoreTouchId. The camera is freed again on Ended or Canceled. I still need to check what StoreTouchId picks when several touches are down.

To test this, the script runner needs a "swipe dx dy" command. The existing drag command is tied to a found joystick object, so it does not fit. A swipe should be a finger of its own. I push a Touch into Input.touchList with fingerId 7, well away from the joystick's ids, starting at (900, 500). Then I tick once as Began, 24 times as Moved by an even step with deltaPosition set, and once as Ended with zero delta, and after that I remove it.

Stepping through Engine.Tick rather than jumping matters. The camera works from position differences against firstPoint, so every frame has to see the finger. Keeping the Ended frame lets the controller release the id. I update the last entry of touchList in place, and I remove the last entry at the end, because other held fingers may sit earlier in the list. The unknown-command message has to list swipe as well.

The test starts mission 2 and waits 22 seconds into free fall. It reads Flyplayer's yaw, runs "swipe 300 0" and a short wait, and asserts the yaw changed.